Several UI test classes, including the language, lobby, activity and ranked suites, each keep their own private helper for reading the text of a UILabel at a scene path. The copies have drifted apart: the ranked suite returns null when the object is missing, while the others fail with a null-reference error. That duplication makes tests inconsistent and harder to maintain. There should be one shared way, next to the existing click and frame utilities in the common test environment, for tests to read a label's text, with consistent behaviour when the object is absent.

Right now this language suite declares a static `Label(path)` that does `GameObject.Find(path).GetComponent<UILabel>().text`. It uses it to check the lobby start label for each offered language, the Chinese settings and reward labels, and the GM pet toggle labels ("关", "开", "4000", "4001", "0"). LobbyTests and ActivityTests have exactly the same body. RankedTests has a variant that returns null when `GameObject.Find` finds nothing, and it relies on that inside `Until(() => Label(...) == score)` to wait for the lobby qualifying score. Without it, polling would throw before the panel exists. Four copies of one line is a smell, and the ranked copy shows they have already drifted.

The tests already route clicks, frame stepping and polling through `TestEnv` (`TestEnv.Click`, `TestEnv.Frames`, `TestEnv.Until`), so reading a label belongs there too, as `TestEnv.Label(path)`. I could keep the local helpers and only fix their null handling. But that leaves the duplication in place and invites the next suite to copy a fifth variant. A shared base class for the tests is another option. It is heavier, and these classes already implement `IDisposable` individually and lean on static `TestEnv` calls, so one more static member fits the existing pattern better.

The important edge case is the missing object. The shared version has to keep the ranked behaviour, returning null when nothing is found, so the `Until` polling in RankedTests keeps working. For the plain `Assert.Equal` call sites, a null result just turns a NullReferenceException into an assertion failure showing the expected text against null. That is a clearer message and not a behaviour change in passing runs. I still need to check whether the found object might lack a `UILabel`. The old helpers would throw there, and I'll probably keep that, since it signals a wrong path rather than a not-yet-shown panel.

Beyond this file, the same local helper goes away in LobbyTests, ActivityTests and RankedTests, with every call site switched to `TestEnv.Label`. The `Shown` helpers stay local for now. Any other suite with its own copy should be found and converted as well. No test logic changes, so the existing assertions are the specification. Every converted test should pass unchanged, and the ranked qualifying-score wait in particular confirms that a missing path yields null rather than an exception.